Admin activity entries for newly created records are logged under several different "creation" activity types. Depending on the code path, a new user card, partition link, door, camera or time zone shows up as Add, Added, Create, Created, New, Insert or ADD. Anyone filtering or reporting on the activity log cannot reliably find all creations. Every creation should be recorded under one consistent activity type.

In this user manager, adding a partition or an access privilege group to a user, and validating or creating a card, all call `_adminActivityFactory.Create(..., ActivityType.Add, ...)`. Other services log the same kind of event as `Created`, `Create`, `New`, `Insert` or `ADD`, and one DSR path logs an update as `UPDATE`. The activity log therefore stores the same meaning under several values. Consumers such as reports, filters or UI labels probably only recognise some of them. I'm standardising on `ActivityType.Added`, and on `Updated` for the update case, because the past-tense form reads as an event in a log.

The alternative is to keep every spelling and map them together when the log is read. That leaves the inconsistency in the data and forces every reader to know the whole set of aliases, so I'm fixing it at every call site instead. That means every `Create` or `SaveLinked` call across services, not just this file. Once no call sites remain, the old enum members can probably be removed so the compiler catches any stragglers, but existing stored rows may still hold the old values and need a look. A test should check that each creation path in this manager, such as adding a card, a partition or a group, writes an activity with `ActivityType.Added`.